The auto-lock test binds the auto-lock tick twice and says a reconnect binds it again. Binding is no longer collapsed to one handler, so two binds would run the handler twice per tick. The test should bind once, as a single connect does, and its comment should say so.

In the unlocked-and-connected part of the auto-lock test, I authorize settings changes and make every tab visible. Then I call handler.BindAutoLockTimer(true) twice and push the last-input time four minutes back. The comment says InitializeAsync binds the tick and binds it again at each reconnect. That double call only worked because BindAutoLockTimer first removed TmrAutoLock_Tick before adding it. The handler now drops that removal, and its documentation says an unbind must match an earlier bind and that binding twice adds the handler twice.

So I keep one bind in the test. That matches the single bind InitializeAsync does, and the test no longer depends on repeated binds being merged. I also cut the reconnect claim from the comment, because the test should not assert it. The checks stay the same: four idle minutes change nothing, and six hide the settings. Whether the reconnect path now pairs its binds and unbinds still needs a look.